The Properties dialog, opened from the file list or from the history list, sometimes labels a property with an alias instead of its real name. For example, a file's revision number can appear under a name like RepositoryPath or UserFullName. Each property should be listed under its own first-declared name, so the dialog reads correctly in both places.

The dialog builds its rows from Enum.GetNames on VaultItem.Property. It parses each name back to a key and skips any key already added, and the comment there says this relies on declaration order so the first name wins. But Enum.GetNames returns names sorted by value, not in declaration order. Among names that share a value, which one comes first is not something the code can rely on. So when an alias like RepositoryPath or UserFullName probably shares a value with another property, it can win and label the row. I plan to list the enum's public static fields through reflection instead. That gives declaration order in practice, and it also gives each key directly through field.GetValue(null), with no Enum.Parse step. The duplicate-key skip and the byte[] filter stay as they are.

The test should open a file with a second revision, open Properties from the file menu and again from the first history row, and capture the ListView rows from each PropertyForm. It should assert that both contain "Revision = 2". It should also assert that no row starts with RepositoryPath or UserFullName, so a regression to alias labels in either view is caught.